When the common impacts editor runs under mono, the assumptions and descriptions grids lose their column setup. Columns that should be hidden, such as OwnerProperty and Key, become visible. Read-only columns are no longer greyed out, and the auto-size settings disappear. On Windows the grids look as intended. The grids should show the same hidden columns, read-only shading and sizing on every platform, and they should still start sorted by name. As things stand, users see internal fields and get no cue that some cells are not editable.

Right now each grid is set up in a single pass. After the data view is built, the code sets AutoGenerateColumns to true and assigns the DataSource. It then changes the generated columns directly. For dgvAssumptions it hides OwnerProperty, and for read-only columns it sets DefaultCellStyle.BackColor to SystemColors.Control. For dgvDescriptions it marks the name column read-only with Control back colour, sets AllCells auto-size on the name and description columns, and hides Key. Each grid is then sorted ascending by _colName. All of this assumes the columns generated at bind time are the ones the user will finally see.

Under mono that assumption does not hold. The DataGridView generates its columns again when its handle is created, which probably happens after this setup code has run, since the grid may not be visible yet. The regenerated columns are new objects with default settings, so every formatting change I made is lost. The data is still bound, so the grid looks mostly fine apart from the formatting.

DataBindingComplete is raised whenever the grid finishes binding, and that should include the rebind that regenerates the columns. So I will move the column formatting for each grid into its own method, FormatAssumptionsColumns and FormatDescriptionsColumns. I will call each one directly after setting the DataSource, as now, and call it again from a shared dgv_DataBindingComplete handler. The handler picks the method by comparing sender with dgvAssumptions and falls through to the descriptions formatting otherwise. Those are the only two grids it is attached to.

I considered hooking VisibleChanged or HandleCreated instead, since the code already listens to VisibleChanged. But those events are about when the handle appears, not about when columns have actually been rebuilt. DataBindingComplete fires exactly when the column set may have changed, so formatting there is correct on both platforms. Keeping the direct call as well means Windows behaves exactly as before, even if DataBindingComplete fires at a different point there.

The Sort call stays in the setup methods and does not go into the formatting methods. If I sorted on every binding completion, the order the user picked by clicking a column header would be reset to name ascending each time the grid rebinds. The existing comment says header clicks are meant to change the order later. Sorting by itself may also raise DataBindingComplete with a reset, so sorting inside the handler could re-enter or loop. The formatting itself is idempotent: setting Visible, ReadOnly, AutoSizeMode and back colour again is harmless. One thing to check is whether the columns looked up by name in the formatting methods always exist when the event fires. If a binding completes with no DataSource, Columns["OwnerProperty"] or Columns["Key"] would be null and throw. Probably this cannot happen here, but it needs a look.

The handler must be subscribed in the method that attaches the grid events and unsubscribed in RemoveDataGridEventHandlers alongside the others, for both grids. A test should bind each grid and then force the handle to be created, or rebind the data source. It should then assert that OwnerProperty and Key are hidden, that the read-only columns carry the Control back colour and the auto-size modes, and that the initial order is ascending by name. It should also assert that an order chosen by clicking a header survives a later rebind.